When a world is loaded, the starting temperature is calculated before the world's saved season cycle length is read. As a result, the initial temperature can be wrong until it is next recalculated. It should use the world's own cycle length, or the 16-day default when none is saved, from the first moment.

During load, after setting m_lastDay and clearing m_initialize, the code calls CalculateTemperature() and only then assigns Cycle from the "SeasonCycle" value, falling back to 16. CalculateTemperature probably depends on Cycle to work out the current season. That means the first Temperature comes from whatever Cycle holds before loading, which may be the field's default or zero, rather than the world's setting. Worlds with a non-default cycle, or any world if the unset value is zero, start with the wrong temperature.

The simplest fix is to move the Temperature assignment so it runs after Cycle is set. Everything it needs, including m_lastDay and the time and game-info subsystems, is already available at that point. I should still check whether CalculateTemperature reads anything else that is set later in Load. A test should load a world with a custom SeasonCycle, and one without it, and check that the first Temperature matches the value computed for that cycle.